When a visit is opened from the case list, it comes up as a plain window that fills the whole screen and uses the standard Windows title bar. That clashes with the rest of the application's styling and hides the case list behind it. The visit should open as a centred window that fits within the available screen area. It should have an app-styled title strip showing the visit number and patient name, and an obvious close button. Closing it should still refresh the case list. The gender drop-down on the patient form also looks out of place with its flat style.

Right now the visit dialog is a bare Form. Inside it, a UserControl_Edit_Complaint is docked to fill, and the title goes into visit.Text. ClientSize is set to 1040×720, StartPosition is CenterScreen, and WindowState is Maximized. Maximizing makes that size and the centering pointless, so the user always gets a full-screen window with the system caption. The fix is to stop maximizing. I'll make the form borderless and give it its own header so it matches the white, Segoe UI look used elsewhere.

Removing the border also removes the system caption and close box, so the header has to provide both. I'll use a white Panel docked to the top. It holds a bold label with the "Visit #id - patient name" text, plus a red flat Button docked right, using the existing delete1 resource as its image. The button's click handler just calls visit.Close(). The dialog is shown with ShowDialog inside a using block, so closing it returns control and LoadCases still runs afterwards, as it does now.

Docking order matters here. I'll add the edit control first and the header second. WinForms docks controls from the back of the z-order forward, so the header claims the top strip and the fill control takes the rest rather than sliding underneath it. For the size, I'll take Screen.PrimaryScreen.WorkingArea and clamp 1060×820 with Math.Min on each side, so small or low-resolution screens still show the whole window with CenterScreen placement. I'll keep visit.Text set to the caption even though the border is gone, so the form still carries a meaningful title for anything that reads it. ShowInTaskbar stays false.

Separately, cmbGender has FlatStyle.Flat. I'll drop that so the drop-down uses the default rendering like the other inputs on that form.

Windows Forms layout is awkward to unit test, so I'm not adding a dedicated test. If I added one, it would check two things. The dialog size should never exceed the working area. The header should sit above the edit control rather than overlapping it.